When the rainbow ball effect is triggered and the effect pool has no ball to hand out, the game crashes with a null reference instead of quietly skipping the effect. The spin animation setup should only run when a ball was actually obtained, so an exhausted pool just means no ball appears, the same as for the sound and movement.

Right now the code acquires a ball from Jewel.hyperEffects with index 2 and then immediately calls GetComponent<RainbowBall>() on it. It picks a spin animation from StageControl.instance._minimonCandyBar: 0 for None, 1 for CandyBar1, 2 for anything else. All of that runs before the existing null check on ball. That check already guards the sound and the positioning, so the code clearly expects Acquire can return null. When it does, the GetComponent call throws first and the guard never gets a chance to help.

The simplest fix is to move the RainbowBall lookup and the candy bar animation choice inside the existing null block, ahead of the sound call. That way everything that touches the ball sits under one guard, and I avoid adding a second early return. The animation mapping itself stays exactly as it is. rb._spin could in theory also be null if the prefab lacks the component, but I'll leave that alone. A test should check that an empty pool produces no exception and no sound, and that each candy bar level still plays the right animation index.